Several methods in the player code use throwaway local names like num, num2, num3, vector, vector2, array, a, b, aABB, aABB2 and a caught exception called value. This makes the burning-effect setup, the ground-snap raycast, manual-aim positioning, sprint energy drain, weapon muzzle/laser position maths, caught-player placement and the reach check hard to read and risky to modify. Locals should get names that say what they hold, consistent with the cleanup under way in the rest of the player code. Gameplay behaviour must stay exactly the same.

The methods here work correctly but read poorly. In the muzzle-information method a float called num holds the visual X direction (LastDirectionXVisual as a float). vector holds either the weapon's LazerPosition or MuzzlePosition offset. vector2 is the rotated sub-item marker position. num2 is the accumulated weapon rotation, and num3 is a copy of that rotation, flipped by pi when facing left, that becomes the direction vector. With four similar names all multiplied against each other, it is easy to rotate by the wrong one. The same problem shows up elsewhere. In the ground-snap raycast, num tracks the smallest hit fraction, starting from 0.99f. In the sprint update, num is the per-millisecond drain, Energy.MaxValue divided by 3400. In the reach check, num is the X offset to the other player and gets nudged by 0.15f in the facing direction.

I intend only to rename locals, not to restructure anything. The code suggests other tempting cleanups: the redundant Vector2.Zero assignment before itemMarkerPosition is overwritten, the weaponRotation zero initialisation, and the three copies of the fallback worldPosition/direction expression. Folding those in would mix behavioural review into what should be a mechanical change. Keeping it to renames means each edit can be checked one to one. I'm choosing names by role. directionX covers the facing sign. weaponPointOffset works for both muzzle and laser points. itemMarkerPosition, weaponRotation and directionAngle cover the marker maths. closestHitFraction, energyDrainPerMs and deltaX are for the other methods. The AABBs become reachAABB, playerAABB and ownAABB, and the caught exception becomes exception.

The caught-player placement needs some care. The first AABB is combined with the caught player's box and used for one QueryAABB. Later the same variable is rebuilt around the raycast segment from this body to the caught player, with a 0.1f margin, and passed to a second query. I keep that reuse and call it queryAABB, which fits both uses. The second box becomes caughtPlayerAABB. The margin num becomes aabbMargin, which is still ConvertWorldToBox2D(5f).

Both query callbacks are anonymous delegates that capture surrounding locals such as foundPrimary, foundBackup, backupOffsetToUse and filterB. The delegate parameter is named fixture. A new local name must not shadow or collide with any captured variable or with a delegate parameter, or C# will refuse to compile it. None of my chosen names clash there. Ref and out arguments need every occurrence renamed together: RotatePosition takes the same variable as both ref input and out result, and AABB.Create and Combine work through ref parameters. If only one side were renamed, it would silently reference another variable or fail to build. Renaming the catch variable to exception is local to each catch block, so nothing else is affected. The message text stays the same.

This is a partial class, and sibling parts of the player code are getting the same treatment (flag, list, current, num become descriptive names there). I only need to keep names consistent in spirit, since locals never cross file boundaries. The remaining player files probably still hold similar names and should get a look in follow-up work.

No test should see a difference. The project must compile, and gameplay has to match the current build. That means sprint energy drain at the same rate, muzzle and laser points in the same place facing both directions, the same ground snapping after the raycast, caught players placed at the same offsets, and the reach check returning the same result for diving players facing the same way. A quick play session covering shooting left and right, sprinting, grabbing and burning would confirm nothing moved.